The selection type's members still carry unreadable names, and these spread into every caller. The span start, span end, caret position, the has-selection flag and the line count all read as strings of underscores and x's. That makes the selection logic in this file and in the editor partials hard to follow and easy to get wrong. The goal is for these members to read as Start, End, Caret, HasSelection and LineCount everywhere, with behaviour unchanged.

In this file the selection type appears in two kinds of place. A guard returns true when the current selection has no selection flag set, or when a helper rejects it. Two other spots build a collapsed selection: a new __xx___xx_xx_x_____x_xx whose three position members are all set to the same position and then wrapped in a SelectionStateSnapshot. Because the member names are noise, nothing at the call site tells a reader which field is the start, which is the end and which is the caret. The collapsed case only works because all three get the same value. Other files assign these members differently, setting start and end to one point and the caret to another, so mixing them up there would be a real bug that the names currently hide.

I'm renaming the members on the type itself rather than adding wrapper properties next to the old ones. Wrappers would leave two names for the same state. The rename has to go through every use: the deletion path, the word-range and line-widening code, the rendering code that measures start and end rects, and the line count checks. Some members, such as _x_x__x____x_xxx__x_xx and ____xx_x_x__x___x__xx_x_, are left as they are for now. No logic changes, so the check is a clean build plus the existing tests. A test that a collapsed snapshot has Start, End and Caret equal, and reports no selection, would be worth adding.